Several local variables in the panel configuration code have awkward, mechanically cased names: cRC for the captured checksum, iFC and iFCInput for the integrated fan controller loops, and nAC for the NAC loops. They are hard to read and to search for, and they do not match how the rest of the team writes acronyms in local names. The same style problem shows up in the settings classes, where the copy and compare code uses rSSIInt for the other object. Please give these locals clear, conventional names. Nothing about the behaviour, wire format or database writes should change.

Right now the checksum check keeps allData.CRC in a local called cRC before reading the checksum packet. It keeps it there because reading that packet appends its own bytes to allData. The database save loops over panel.IFCs with iFC and over each controller's IFCInputs with iFCInput. It writes rows into tblIntegratedFanControllers and tblIntegratedFanControllerInputs. The send path walks the same dictionaries with the same names to build the byte packets. The two NAC senders loop with nAC and set bits or cadence bytes from its Number, Silence, Fire, Aux, Supervisory and Cadence fields. The code works. The trouble is only that these names split an acronym in an odd place, which makes them hard to read and grep.

The plan is a rename with no logic change. I use crc, ifc, ifcInput and nac. I keep them lowercase to match ordinary camelCase locals, and I don't want any name that starts with a single lowercase letter followed by capitals. I considered more descriptive names like fanController or panelNac. But the types already carry that meaning: Panel.IntegratedFanController, IntegratedFanControllerInput and Panel.PanelNac. The short forms also match the IFCs, IFCInputs and NACs collection names they iterate over. In the settings classes the variable is the other side of a copy or an equality check, so rhs says what it is better than a type-derived name.

The real risk in a rename is missing one use, or hitting a different symbol with a similar name. iFC.Value.IFCInputs contains IFCInputs, a property name that must stay as it is. Only the loop variable before the dot changes. The same goes for panel.IFCs and panel.NACs. The SQL parameter labels like "Index", "ifcid", "tp" and "ca" are strings and stay untouched, as do the SQL text and the packet layout. In the checksum method, the order of capturing allData.CRC before calling readAndChecksum has to stay the same. The comment there explains why, and a careless inline would break it. I also need to check that crc, ifc, ifcInput and nac don't shadow a field or parameter in those methods. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches that case. A field with the same name would silently become hidden inside the loop, so that needs a quick look.

Inside the IFC send loop, ifc.Key and ifcInput.Key fill bytes 0 and 1 of each input, target and confirm packet. Byte 32 of the input packet encodes 0, 1 or 2 from whether TargetAddr and ConfirmAddr are set, and the target and confirm packets follow from that. All of this should read exactly as before with only the names swapped. The NAC flag bytes at indexes 0, 1, 3 and 5, and the cadence array indexed by Number minus one, stay the same too. The cadence array is four bytes long.

Beyond this file, the RSSIInt32 and RSSIInt64 settings classes get the same treatment in xCopyFrom and xEquals. The null check on the as-cast, the InvalidCastException in copy, and the xRetNotEqual returns stay as they are. Probably other places have similarly cased locals. I'm keeping this to the spots where readability was raised rather than sweeping the whole project.

Since behaviour shouldn't move, the tests should pin the outputs. Sending a panel with IFCs, including inputs with no target, a target only, and a target plus confirm, should produce the same byte sequences. Saving should produce the same rows and nulls. The NAC flag and cadence packets should be byte-identical. A checksum mismatch should still throw ChecksumInvalidException. For settings, copying and comparing RSSIInt32 and RSSIInt64 objects should give the same results, and the wrong type should still throw or report not equal.